The test helpers that start and leave a match only cover the trial: they always pick the 7-point mode and wait for the trial's main-menu texts. Full-version tests need to start 11- and 21-point matches, and need the helpers to work once the menu shows the full version's entries.

Today StartMatch waits until Game.Shows(MenuState.Main, trialmain), then chooses entry 0 twice, which is start game followed by the first mode. LeaveMatch ends by waiting for the same trial menu. After a test flips Guide.IsTrialMode to false, the main menu is rebuilt with different texts, so both waits would probably hang. I'll give StartMatch an int mode parameter that defaults to 0 and pass it to the second Pad.Choose, so existing callers still get 7 points. I'll make both waits check only the menu state, not the texts. In StartMatch I'll also require PP.GameState == GameState.Menu, probably so it doesn't press while a match is still winding down.

I'm not adding a second helper for the full menu, because which menu is showing depends on test order, and the helpers shouldn't care. The trial text check stays where it matters, in the tests that are about the trial itself. A test should start modes 1 and 2 and assert that PP.Goal is 11 and 21, leaving the match between them.